Several in-process test classes each carry their own private copy of the same reflection helpers. These helpers look up game types, invoke methods by name, set fields, fetch components, build Vector3 values, hash names the way the game does, and read the local player. The copies have started to drift: one class names its field setter differently. I want one shared set of helpers that every in-process test uses, so a fix lands once and the tests read alike.

Today HostRun already offers Loaded, InProcessStart, Field and an AnyMember binding set. Each test class still wraps these in its own private Type, Game, Invoke and LocalPlayer, and some also in SetField (one class calls it Set), Component, Vector and Hash. Some of those copies spell out the full Public|NonPublic|Static|Instance flags by hand. The bodies are nearly identical, so the duplication is the whole problem. I will move them into HostRun as public statics. Invoke and SetField will use AnyMember, which probably equals the spelled-out flags, though I should confirm that. Each test file can then add a using static for CysaRa.Tests.HostRun and delete its copies. A base class would also remove the duplication, but the classes already share HostRun through the collection, and a static import keeps the call sites unchanged.

The class-specific helpers such as Ours, Mind, Add and NewObject stay local. Their private Type calls now resolve to HostRun.Type, so I need to check that nothing in those classes still shadows the shared name. Calls to Set become SetField. Because the static import brings in HostRun's own Field, the private Field wrappers can go too. The existing tests are the check here: they should still find the same methods and fields and pass unchanged.